In the register tab, gain handling and ADC scaling code, several local names say the wrong thing. A variable holding a register address is called "rows". An I2C read result is called "address". The 1.2 V ADC full-scale constant is called as if it were an amplifier gain. This makes the read-modify-write and voltage maths hard to follow, and it invites mistakes when someone next edits them. I want these names to describe what they actually hold, with redundant casts tidied away. Behaviour, log messages and computed values must stay exactly as they are today.

The register read and write handlers parse the first grid cell into a ushort called rows. The text is parsed as decimal or as hex depending on registersTabHexToDecButton. The value is then cast to byte and used as the I2C register address, both for I2CRead and as temp[0] in the two-byte write. The log messages also print it as "Register 0x.." and "address 0x..". The value is never a row count or a row index, because the loop index is i. Anyone reading "rows" next to registersDataGridView.Rows[i] would reasonably think it counts grid rows, so I'll call it what it is: the register address.

setGain and readGain have the mirror problem. The result of I2CRead, an I2CResponse carrying Status and Data, is stored in a variable named address. The register value read back lands in a single-letter int a, and a comment explains that it is the current register value. In setGain the real address is gainRegAddr. A second "address" that is actually a response makes the read-modify-write line harder to check, so the response becomes response, matching what the register read handler already uses. The value becomes registerValue, and the comment shrinks to the part the name can't carry: that the upper five bits are kept.

kAmpGain is the worst of the lot. Both the comment in the scope sampling path and the maths itself treat 1.2 as the ADC full-scale voltage, with counts times 1.2 divided by 65535. Vout is then read at five times that full scale. Nothing about it is an amplifier gain, and calling it one sits awkwardly next to the switch gains that readGain reports. A separate kVAdcMax of 1.65 already exists in the same method, so I can't just call the new one "max". Naming it as the ADC full scale keeps the two distinct. The debug handler further down declares its own local const with the same value, and I'll rename that one too so both places read the same way. I am deliberately not merging them into one shared constant or touching the 1.65 value. That would be a design change, not a naming fix.

While I'm in these lines, the explicit (int) casts on response.Data[0] go away. Data[0] is a byte, and byte-to-int widening is implicit, so the assigned value is identical. The (byte) casts on registerAddress and raw_value must stay exactly as they are. They are what truncates to the low 8 bits, as the existing comment about 0x1FF becoming 0xFF describes, and changing them would change what goes on the wire.

The main risk in a pure rename is missing a use or changing a string. Every occurrence of rows, a, address and kAmpGain in these methods has to be renamed together, or the code won't compile. The log strings must keep their current text, including the missing space before "read failed"; I'm not fixing wording in a rename. In setGain, the local "response" must not shadow anything already in scope, which the compiler will tell me.

A test should show that behaviour is unchanged. Reading and writing selected grid rows in both decimal and hex mode should hit the same register addresses and write the same bytes. setGain with register 0xA3 and gain 80 should still write 0xA4. readGain should still decode the low three bits. An ADC reading of 32768 should still scale to about 0.6 V.